Gameplay Lua scripts on a region server can't find out which characters belong to a given user. They need a way to ask the character database for a user's characters and receive a mapping from name to id. Features such as character selection or admin tools depend on that.

The gameplay API already exposes synchronous lookups such as global vars and world paths. Those only read local state. Character ownership lives in the char DB, so the answer has to come back asynchronously. The class already has the pieces for that: the MessageSystem on GameplayModule.ServerInstance, the CharDBSessionId, and LuaNetworkDispatch.AddRequest, which ties a request id to a Lua event identifier. I'll add a static call that registers the request with that dispatcher. It then sends a new RegionToCharDB message carrying LuaRequestId and UserId. I prefer this to a blocking lookup that returns a LuaTable, because that would stall the region on a network round trip.

Other work has to land with it. The proto message type needs ProtoMember tags 1 and 2. The char DB side needs a handler for it. A reply, probably named CharacterListRequestResult, has to route back through LuaNetworkDispatch to fire the script's event. A user with no characters should still get a reply, probably an empty table, so scripts aren't left waiting. A test should check that the request id round-trips and that the event receives the correct name-to-id map.